OutputFabric no longer builds after the shared message-filter types were reworked. The logging filter it wraps around ReturnAllMessageFilter now has a different name and namespace. LabelMessageFilter now names its first constructor argument differently. OutputFabric needs to compile against these types again, and device wiring must behave as it does today.

Today OutputFabric builds its logging path by wrapping a ReturnAllMessageFilter in a MessageBufferLoggerMessageFilter that writes to SerilogLogger.Instance. For the Dormerel DMX paths it creates a DormerelDmxDeviceMessageFilter and passes it to LabelMessageFilter with the named argument messageFilter, together with labelOffset and label. The filter types were reshaped elsewhere, so both uses probably fail to compile now. The logger filter has become LogMessageFilter under OutputDevices.MessageFilters. LabelMessageFilter's first parameter is now borderFinder, which matches how the ProMk2 device hands it a BorderFilter.

I'll keep the named-argument style and only rename messageFilter to borderFinder in both label constructions, because named arguments make a parameter mismatch show up at compile time. I'll qualify LogMessageFilter with OutputDevices.MessageFilters so it can't be confused with any other type of that name. Constructor argument order and values stay the same, so behaviour should too. I still need to check that DormerelDmxDeviceMessageFilter fits the border-finder parameter type. A test should confirm that label filtering and logging pass through the same messages as before.